Printing fails quietly. A print file with invalid JSON is logged and then silently dropped, so callers never find out it failed. A column whose image can't be loaded crashes the layout. Row height from images is compared against the wrong quantity. The print-queue check and font measuring also leave print server, queue and graphics objects undisposed. Failures should reach the caller, bad images should be skipped, and resources released.

Today the deserialization catch in the print-file path logs "invalid file or invalid json content" and then returns, so the caller can't tell the file was rejected. I want to keep the log line and rethrow the original exception instead of wrapping it. That way a test can assert the JsonReaderException type, and the existing FileNotFoundException for a missing file stays consistent. The test for invalid.json should now expect the throw and still confirm nothing was printed.

In the column rendering, when no explicit imageProperties exist the size comes from bitmap.Width and Height. If the bitmap is null this dereferences null, and PrintImage then gets a null bitmap. I'll size from the bitmap and call PrintImage only when it is non-null; otherwise imageSize stays at whatever it already held. The maxHeight update compared (int)(imageSize.Height / lineHeight) + 1 against maxHeight but then assigned raw pixels, mixing units. I'll compare imageSize.Height to maxHeight directly so the test and the assignment use the same unit.

IsPrinterBusy creates a LocalPrintServer and PrintQueue without disposing them. I'll wrap both in using blocks, keeping the same return logic. The font setter similarly leaks a throwaway Bitmap and Graphics, which also need using blocks. Elsewhere, a caught exception while opening the socket should also invoke socketCallBack(false) so the caller isn't left waiting.